The Market aid tab still reads the user's alliance through the bare static `AlliancesManager`, even though managers are now reached through the shared game state. This tab should read alliance membership from the same place as the rest of the client, so it keeps working as the old static entry point goes away.

Today `Market_AidTab` checks `AlliancesManager.UserAllianceInfo` in two places. One is the `NotInClan` bindable, which is true when that info is null. The other is `ActivateCore`, which calls `Rpc.GetAllianceMembers` with the alliance id only when the info is non-null. Elsewhere in the client the same reads are moving to `Game.State.AlliancesManager`, for example in the alliance hall resources aid tab, the map providers and the kingdom cell panels. This tab should follow so that every caller goes through one state object. The fix is a straight redirect of each reference. I keep the null check and the id lookup as they are, rather than adding a local cache or a new helper, because the other tabs use the same plain form.

The behaviour has to stay the same. If there is no alliance, `NotInClan` is true, nothing is fetched and `_list` stays null. If there is one, members are requested and `_list` takes `MembersOnline`. `ActivateCore` reads the manager twice, once for the check and once for the id. I route both through `Game.State` so the check and the id come from the same place. A test should pin down both cases: no request and `NotInClan` true without an alliance, and a request made with the correct alliance id when the user has one.